The ad-showing code uses cryptic local names such as `t`, `jc`, `vcomm`, `ac` and `vac`. These names hide what each value is for, and they differ from one file to the next. We want clear, consistent names for the ad type string and the two Android bridge classes across the game scripts. Behaviour must not change.

In this file the ad branch runs when GAMETYPE is "AD" and PHONE is not "233". It picks an ad type string, which is "native" by default and for OPPO, and "interstitial" for VIVO. It then calls `showKds` on `edu.Ka`, once with that type and 9 and once with "banner" and 2. After that it calls `showIcon(3, 1500, 0)` on `edu.vivo.Comm`. The locals are named `t`, `jc` and `vcomm`. Another script already uses `type` for the string, but it uses `ac`/`vac` for the Java classes, so a reader has to map two naming schemes onto the same two classes.

I am renaming the locals to `type`, `adClass` and `iconClass`. These names describe their role: the ad bridge and the icon bridge. I am applying the same names in the other script's show and close paths, where `closeBanner` and `closeIcon` are called. The string literals, arguments, call order and `using` blocks stay exactly as they are. This is a pure rename, so there is nothing new to test. A quick check that the scripts still compile and that the VIVO and OPPO paths still pass the same type values is enough.